Two problems in the copy-passage window. Ticking "reference above" for paragraph copies does not stick. The handler writes the value into the "reference at end" setting, so one checkbox overwrites the other. Cancelling the Bible selection dialog also wipes out the versions chosen earlier. Cancelling should leave the current selection alone.

The ParaRefAbove.CheckedChanged handler assigns ParaRefAbove.Checked to settings.ParagraphRefAtEnd. That looks like a copy-paste slip. Toggling "above" flips the at-end setting, and the above preference is never stored. The fix is to write to settings.ParagraphReferenceAbove instead. That setting probably already exists, since the option needs a place to persist, but I will check that the property is defined and read back when the form loads. I also need to confirm that nothing relies on the old cross-wiring.

In the Bible picker routine, s.ShowDialog() is called and its result is ignored. m_SelectedBibles is then cleared and refilled from lbCheckedBibles.CheckedItems, so Cancel or the close box still replaces the selection. The comment even says this happens "however the dialog was closed." I will exit early unless ShowDialog returns DialogResult.OK and update the comment to match. Exiting early skips the whole refill, which is what cancel should mean. Tests should cover three things: toggling ParaRefAbove changes only the above setting; cancelling the picker keeps the prior m_SelectedBibles; and pressing OK replaces it with the checked items.